When I pick a different language in the configurator and then decline the restart, the app stays in the old language on screen but later text, such as dialogs, can come up in the language I rejected. Declining should leave everything in the current language.

Both language-switch paths here end the same way. If the user confirms, the code saves `Settings.Default` and calls `System.Windows.Forms.Application.Restart()` and `Application.Current.Shutdown()`. If the user declines, nothing happens. Earlier in the flow the thread's `CurrentUICulture` has probably already been switched to the chosen language, perhaps so the confirmation prompt reads in that language. On a decline it is never set back. Later resource lookups on that thread then probably resolve in the rejected language, while already-built views and the saved setting stay on the old one.

The fix is an `else` branch on each path that sets `Thread.CurrentThread.CurrentUICulture` back to `new CultureInfo(curLang)`. `curLang` appears to hold the language in effect before the switch. I still need to check that it does on both paths, and that the file has the `System.Threading` and `System.Globalization` usings. A test should confirm that after a declined switch, `CurrentUICulture` equals the original culture on both paths.